The stats speed chart draws one point per day, but those points come out in the order each day first appears in the records rather than in date order. When records aren't chronological, the line zigzags. Daily best points should appear in chronological order, and tests should catch it.

Right now Keep_Best_per_Day walks Global_Stats_X and Global_Stats_Y. For a day it already has, it keeps the larger speed. For a new day, it appends to Dates and Speed, so days stay in first-seen order. Only Record_Dates, the month label list, is sorted, and the comment there says so. The test helper Points hides the bug because it re-sorts the entries by Position before asserting. I'll make the fix where the list is built: insert each new day just after the last date smaller than it, with Dates and Speed getting the same index so they stay paired. That keeps the max-per-day logic as it is and avoids a separate sort step that would need to move both lists together. A day older than every existing one goes to index 0.

On the test side, Points must stop ordering by Position, otherwise it keeps masking the problem. The assertion should then check that the first point's position is below the second's, not only that they fall within the axis bounds. The comments in Stats_UI need updating so they no longer say the points keep insertion order.